Clicking "Sign in" on the Windows dashboard opens the sign-in form directly instead of going through the app's usual sign-in flow. Anything that flow does beyond showing the form can then behave differently when sign-in starts from the dashboard. Dashboard sign-in should behave exactly like signing in from anywhere else in the modeler.

Right now the SignInClicked handler on dashboardControl resolves ISignInUI from the ServiceLocator and calls ShowSignInForm. That only raises the form. Whatever the central sign-in path handles around it is skipped whenever a user starts from the dashboard. The other dashboard handlers call services or local collaborators directly, and this file already has access to a signInManager. So the right fix is to route the click through signInManager.SignIn(). Adding more logic around ShowSignInForm here would just duplicate what that manager is meant to own.

Once the handler no longer uses ISignInUI, nothing in this file should need the Zenranix.Modeler.UserManagement using, so I drop it. I still need to confirm that nothing else here relies on that namespace and that signInManager is initialised before the handlers are wired. A test should pin down that raising SignInClicked calls SignIn on the sign-in manager once, and no longer resolves or opens the sign-in form directly.